Our Stream adapter over a COM IStream does not report real byte counts or positions. Read ignores the count the underlying stream returns and always works out the length by searching for the first zero byte, so any binary content containing zeros is cut short. Seek always returns 0 instead of the new position. I want Read to return the number of bytes the COM stream says it read, and Seek to return the actual new position. This lets callers handle binary data and rely on Position.

Right now Read passes `new IntPtr(0)` as the `pcbRead` argument to `inner.Read`. That is a null pointer passed by value, so the COM stream has nowhere to write the count. `read.ToInt32()` is therefore always zero, and the fallback that looks for the first zero byte in the cleared buffer always runs. That only works for text with no zero bytes. Seek has the same problem: `newPos` is `default(nint)`, so `inner.Seek` gets a null `plibNewPosition` and the method always returns 0. The IStream signatures take an IntPtr to caller-owned memory, so the caller has to provide a real location.

My fix is to allocate unmanaged memory with `Marshal.AllocCoTaskMem`, sized `sizeof(int)` for the read count and `sizeof(long)` for the seek position. I pass that pointer, read the value back with `Marshal.ReadInt32` or `ReadInt64`, and free it in a `finally` so a COM exception doesn't leak it. I could instead pin a managed int, but a CoTaskMem buffer is simple and matches how IStream expects memory. This needs `using System.Runtime.InteropServices`.

I'm leaving the zero-byte scan in place, but it now runs only when the stream reports 0 bytes read. The buffer is still cleared first, so that fallback keeps its old meaning. The offset check that rejects a nonzero offset stays as it is. Tests should cover three things. A read of binary data with embedded zeros must return the full count. A read at end of stream must return 0. Seek with Begin, Current and End must return the resulting position, not 0.